In the purchase-suggestion screen, saving the master grid loses rows. When the selected rows are collected, every pending row gathered earlier in the same session is discarded, so only the last batch is saved. The recalculation routines only keep rows whose quantities were rounded, so checked rows that needed no rounding are left out. When the grid is empty, the recalculation leaves the grid's edit handlers detached, and later checkbox and cell edits are then ignored. Every checked row should be saved once, with its latest values.

When the code collects the selected rows (the `dtSave` block), it clears `blSave` before looping. That throws away any `PurSuggestC` entries added earlier, for example by the recalculation routines. Each new `PurSuggestC` is also built without its `ID`. I want to merge instead of replace. So I stop clearing, read `dr["ID"]` into `dc.ID`, and before adding, remove any existing entry in `blSave` with the same `ID`, scanning backward so `RemoveAt` does not skip entries. Keying on `ID` keeps one entry per row, and the freshest values from `dtSave` win. A row whose `ID` does not parse gets 0. Such rows would collide with each other, so I should check whether `ID` can ever be empty there.

The recalculation routines (near lines 709 and 779) clear `blSave`. When `dgvMaster.Rows.Count == 0` they return early. The normal path sets `ShieldValueChange` and probably unhooks `CurrentCellDirtyStateChanged` and `CellValueChanged` further up, then hooks them again at the end. The early return skips the re-hook, so I re-attach both handlers there. I still need to confirm the handlers really are detached before that point, or adding them again would make them fire twice. In the first routine, rows are only added to `blSave` when they were rounded. I add an `else if` branch so rows whose `BCheck` is true are also added through `GetSingleDCFromGrid`. I use `Convert.ToBoolean` on the `BCheck` value, and a DBNull there would throw, so that is worth checking.

Tests should cover several cases. Saving twice in a session should keep earlier entries and still produce no duplicate `ID`s. A checked row that needed no rounding should still be saved. After recalculating an empty grid, checkbox edits should still update state.